A beacon marker keeps the colour it was given when it was first created. So a player's last-seen spot, shown in amber, stays amber even after that player is later found to be leaking position and should be shown in red. The marker should update to the new colour so a leak is visible at a glance.

Right now the show path looks up the marker in _markers by key. It only calls Create when there is no entry or when m.Root has been destroyed, which for a Unity object means it compares equal to null. The colour is baked in when the marker is built, and the marker does not remember it. So a later call with a different colour reuses the old pillar and orb unchanged. Recolouring the existing renderers in place is possible, but it means finding and changing each primitive's material. Rebuilding is simpler and reuses the path that already handles a missing Root.

I'll store the colour on Marker, set it in Create, and treat a colour mismatch as a reason to rebuild. Before creating the new marker I must Destroy(key), so the old GameObject doesn't leak or stay drawn on top of the new one. The radius is still fixed when the marker is created. A test should check that a sighting that later leaks ends up with a red pillar at the new position.